In SickoGondel3, the gondola is meant to get its speed target reset to 40 when it passes the 353-through-0-to-10 degree window around zero. The current condition can never be true, so only the 185–195 window works. The wraparound window should count too, as it already should for the other gondolas.

Right now the second futspeed check in SickoGondel3 joins all four angle tests with plain ands. It needs Gondel's eulerAngles.y to be above 353 and below 10 at once, and no angle is both. The second window never fires. Only the 185 to 195 degree window can push futspeed back to 40. The same mistake sits in SickoGondel1 and SickoGondel2, which read transform.localEulerAngles.y instead of Gondel, so I'm fixing all three the same way.

The window crosses 0 degrees, so it has to be two ranges joined by or. One runs from above 353 to below 360, the other from above 0.05 to below 10. I keep the brake and motor checks as ands outside and put the or inside parentheses, since && binds tighter than ||. I keep the odd 0.05 lower bound as it is. That leaves y at 0.05 or below outside the window. A test should check that futspeed becomes 40 at y values of 355 and 5, and stays as it was at 180 or 20.